When a skill combo definition's values are assigned from another instance, its steps are not copied, so the result ends up with only the name and completion time. Owned child collections like these should be deep-copied along with their parent. That way cloned or reassigned configuration stays complete and does not share child objects with its source.

Right now AssignValuesOf on SkillComboDefinition copies MaximumCompletionTime and Name and leaves Steps alone. A clone built through it either loses its steps or keeps whatever collection it had before. The steps belong to the combo definition and are not shared references, so they should be copied along with their owner. I'm marking Steps with MemberOfAggregate, which means adding the using for RENVOLOR.DataModel.Composition, so that ownership is explicit for tooling that inspects the model. Then assignment clears the target collection and adds item.Clone(gameConfiguration) for each source step. I'm not copying the collection reference, because two definitions would then share mutable step objects.

The copy only runs when both collections are non-null. The collections are initialized to null! and may actually be null before persistence sets them up, so an uninitialized side is skipped quietly. Clear also replaces any existing steps, so assigning onto a populated instance does not pile up duplicates. The same pattern applies to the other owned collections, such as ItemSetGroup.Items, CashShopPackage.Products and ItemStorage.Items. A test should check that the clone has the same number of steps, that each step is a different instance from its source, and that existing target steps are replaced.